The word game script, like several other game scripts in the project, has accumulated noisy code. Private helpers carry the misspelled name "instatiate", strings are joined with a pointless empty string, `Instantiate` results are cast with `as GameObject` even though they are already typed, `ToList` repeats a type argument the compiler infers, and a button is copied into a throwaway local before being removed from a list. I want these cleaned up so the scripts read clearly and are easier to maintain. Gameplay, scoring and UI behaviour must stay exactly the same.

In wordGameScript the answer check builds the expected word as `answer + string.Empty + answer2` and compares it with `PlayerAnswer` while `callOnce` is false. Concatenating `string.Empty` adds nothing, so `answer + answer2` produces the same string and the comparison is unchanged. The comment above it already says the two parts join with no space, and that still holds.

The two private helpers that build the answer slots and letter choices are spelled `instatiateAnswerHolder` and `instatiateLetterChoices`. I'll rename them to the correct spelling at their definitions and at their call sites in the question-drawing code. They are not public, so they probably aren't wired to inspector events. I still want a quick project-wide search for the old spelling, including in scene or prefab files, before I trust that, because a string-based reference would break silently.

Inside those helpers, `Instantiate(answerbutton) as GameObject` and `Instantiate(choices) as GameObject` cast a value that is already of the right type. This holds as long as `answerbutton` and `choices` are declared as GameObject fields, which I should confirm at their declarations. If they are, the generic overload returns GameObject and the cast is dead. `question.ToList<PictureWord>()` has the same redundancy, since the type argument is inferred from the source. In `ReturnLetter`, the local `remove` only aliases `b`, so calling `deactiveList.Remove(b)` directly is equivalent. The early exit after the removal, which avoids continuing to iterate a list that was just modified, stays in place.

I considered restructuring the answer-slot loops, which are nearly identical apart from the parent field, into one helper. I'm not doing that: this pass is purely cosmetic, and merging them would touch behaviour-bearing code. The closures that capture each `AnswerSheet` stay exactly as they are. Each one is declared inside its loop body, so every listener still captures its own slot.

The same cleanups apply across sibling scripts, and I'll apply them there too:
- FallingQuizGame, QuizGameManager, FadingQuizGame and TapTapQuizManager drop their explicit `ToList` type arguments.
- TapTapQuizManager switches `string.Empty + int` to `ToString()`, which gives the same text for integers.
- RacingRaider and JamGameController stop assigning spawned effects to unused locals and just call `Instantiate`.

Testing is mostly a check that nothing observable changes:
- A correct two-part answer still scores before time runs out and does not score after.
- The letter and answer buttons still appear in the right fields with blank slot text.
- Tapping a filled slot restores its letter button and clears the slot.
- The question pool still refills when it is exhausted.
- The tap counters show the same numbers as before.